When the file-upload helper fails to launch, the service method that starts it learns of the failure only through a leftover field on the object. Shared state like this can report a stale or wrong error if calls overlap on the same instance. The failure of each launch should go straight to its caller, and the caller should still return an "Unknown_Error" response with the exception's message when the launch fails.

Right now `OpenFileUpload` returns nothing. It clears the instance field `_openFileUploadError`, tries to start `Elmetro.Di.FileUpload.exe` from `Application.StartupPath`, and in both catch blocks logs the stack trace through `_logUtil.SaveErrorLog` before storing the exception in that field. The calling method then reads the field to decide between `ResponseError` and the success text "파일전송업로더를 실행합니다.". The outcome of one call lives in state that any other call on the same object can reset or overwrite. The method is also public, so any other caller has to know to read a private field to find out what happened. I plan to have `OpenFileUpload` return the caught exception, or null on success, and drop the field altogether. The caller keeps the result in a local and passes it to `ResponseError` exactly as before.

I considered rethrowing instead. That would change the existing logging and catch flow, and the caller already has its own try/catch with a separate path, so returning the exception keeps the behavior the same. Both catch blocks have to return their exception, and the method needs a `return null` after the try for the success path. Other callers that used the method as void still compile, but I still need to check whether any of them depend on the field. A test should cover two cases. When the exe launch fails, the response should be an "Unknown_Error" carrying that exception's message. When the launch succeeds, the response should carry the success string and no error left over from an earlier failed call.